The quest config code, along with several UI panels, names its local variables `temp`, so it is hard to see what each one holds: a biography quest base entry, a reward-task config entry, a mail send time, a letter model, a sprite. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In QuestConf, the loop over heroBiographyQuestIds fetches a BiographyQuestBaseInfo into `temp` through TryGetValue. It then compares `temp.biographyQuestBaseInfo.qua` against heroQua and assigns the match to biographyQuestBaseInfo. The `temp` name sits next to that field, which makes the assignment confusing to read. I'll call the local `questBase`. In the game-active reward task loading, `temp` is an element of conf.infoList. It is wrapped in GameActiveRewardTaskInfo, and its id is checked against gameActiveRewardTaskTable. I'll call it `rewardTaskConf`.

This is a pure rename, so control flow, the lookup, and the null-handling assumption stay as they are. The comment says every hero id is in the table. I'm not adding a null check, because that would change behaviour and belongs in a separate decision. The same pass goes through the panel code: reward lists, talk role items, mail send time, letter models, and the level-up sprite. I need to check that each new name doesn't shadow or clash with a field in its scope. `biographyQuestBaseInfo` is already taken, which is why I'm using `questBase`. No new tests are needed. Compiling and running the existing behaviour unchanged is enough.